When a recompiled function returns through an indirect jump (a pop into the program counter or a BX), the Thumb state in the CPSR is set from the low bit of R14. It should come from the low bit of the address actually being jumped to. When the two differ, execution resumes in the wrong instruction set and emulation breaks. This needs fixing in every affected function.

In each of the three return paths here, the code calls Recomp.IndirectJump with a value (register, or target), and then a TailJump. Afterwards it rewrites CPSR bit 5 from ctx.R14 & 1, clearing it first with 0xFFFFFFDF. That matches ARM interworking only when the return address happens to be in R14. For a pop-to-PC or a BX through another register, the T bit has to follow the low bit of the address being branched to. R14 may hold something unrelated by then, or may have been restored to the caller's link value. The fix is to use the same local that was passed to IndirectJump: register in the first hunk and target in the others. I also fix the comment so it no longer names R14.

I could re-read a context register, but that repeats the problem. The local is exactly the value that decided the branch, so it is the right source. The same pattern appears across many generated functions. Each one needs its own local (pop89, eel, TMP_pc, and so on), and any remaining ctx.R14 uses still need checking. A test should return to a Thumb address while R14's low bit is clear, and the reverse, then check the resulting T bit.